The test files label their classes and tests with codes like J12, J13, J14, J5–J8, J25 and J26. These refer to nothing a reader can look up. The labels should be dropped so the comments and descriptive test names explain the tests by themselves, without opaque references.

In HeroTests, the header comment opens with "J12 heroes" and "J13 skills and items". Two one-word comments, "// J12" and "// J13", also sit above the first tests. The codes say nothing the test names do not already say, such as A_hero_is_bought_upgraded_and_selected_through_the_hero_panel. Nothing in the code defines them, so they only confuse readers. I will strip the codes from the header, keeping the list of covered classes (shop_chr, HeroInfo, menu_item and the rest). I will delete the bare marker comments entirely rather than replace them with prose, because the test names already describe each test.

The same cleanup applies to PetTests and MenuTests. In those files the "J14:" and "J5-J8, J25, J26:" prefixes go, but the explanatory text after them stays. MenuTests loses its bare J5–J8, J25 and J26 markers. Only comments change, so no behaviour or assertions move and no new test is needed. The existing tests should still build and pass unchanged.